The main window has no single way to enter or leave layout-editing mode, which should show the editing panel and the drop zone for hidden fields and remember the choice in settings. Other code also needs to switch off the moving-map position feed during bulk waypoint changes and turn it back on afterwards. Some state that other parts of Main share is not declared yet.

Entering and leaving layout editing involves several pieces that have to stay in step. My.Settings.mainEdit records the mode, CustPanel2 holds the editing buttons and removedFLP is where hidden fields are dropped. If callers toggle these separately, they drift apart. childs_MouseDown exits for a MenuStrip, then checks `slide` and starts a drag if it is set. Only otherwise does it pick a field to edit, and only while CustPanel2 is visible. So closing the editor must also clear SlideCheck, or Move Fields could stay on after the panel is gone. I'm making open and close two instance methods on Main. Each method sets everything at once. Calling close when the editor is already closed is harmless.

The moving-map pause and resume are Shared, because plugin and extension code probably reaches them without holding the form instance. They just wrap oziPositionFeedOFF and oziPositionFeedON. I still need to check that those are accessible from a Shared context. The shared flags, strings, the hashtable and the windreader tables are declared in one place and created where they are declared. A test should confirm that open sets mainEdit and shows both panels. It should also confirm that close clears mainEdit, unchecks SlideCheck and hides both panels.